Event subscriptions on the appearance holders in this schedule control class are still written in the old explicit delegate-construction style, where each handler is wrapped in a new PropChangeNotifyHandler. This is noisy, inconsistent with how newer code in the project subscribes, and makes these lazily created holders harder to read. We want these subscriptions expressed in the plain method-group form the compiler supports. Behaviour must stay exactly the same: the same handler is attached once, when each holder is first created, and property changes on sub-objects keep flowing to the same notification path.

Right now each lazily created AppearanceHolder in this class — editAppearanceHolder, nonWorkingHourTimeSlotAppearanceHolder and selectedVisibleDayAppearanceHolder — is created when its field is null. Its SubObjectPropChanged event is then wired with an explicit new PropChangeNotifyHandler(this.SubObjectPropChangeHandler). Each holder has this pattern twice, once in the property getter and once in the setter path that also creates the holder. After that the Collection is set to this.Appearances.

There is no functional defect. The need is readability and consistency. Since C# 2.0 the compiler infers the delegate type from the event signature, so += this.SubObjectPropChangeHandler produces an identical delegate. Because the result is the same, subscribe and unsubscribe semantics do not change. Any matching -= elsewhere, probably in dispose or in an appearance reset path, would still remove the handler, since delegate equality is based on target and method and not on how the delegate was written. I still want to check whether some unsubscription in this file uses the explicit form. If so, I will convert it too so the file reads consistently, though mixing the two forms would not break anything.

I am keeping the narrow option and not folding the duplicated create-and-subscribe blocks into a shared helper. The code does suggest that refactor, since the getter and setter repeat the same null check. But restructuring would widen the change, and the aim is a syntax cleanup with no risk to behaviour. The AS - 11/16/01 UWG94 comments stay where they are because they still describe why the subscription exists. The other edits in this change apply the same conversion elsewhere, and I should apply it uniformly rather than partly.

The edge case to keep in mind is double subscription. The handler must still attach only inside the null branch. If it moved out of that branch, every property get would add another handler and notifications would fire many times. Placing the new statement exactly where the old one was keeps that guarantee. Method-group conversion also needs SubObjectPropChangeHandler to match PropChangeNotifyHandler's signature, which it already does because the explicit construction compiles today. A clean build is therefore enough to confirm it.

For testing, I would pin the behaviour and not the syntax. Change a property on an appearance assigned through each of the three holders and assert that the control raises its property-change notification exactly once, including after the property getter has been read several times. Also assigning the appearance through the setter on a fresh instance should wire the handler, shown by a single notification after a sub-property change. Existing tests covering appearance change propagation should pass unchanged.